When the recording control's size changes before it is centred, it can crash if it is not yet inside a window. Each such pass also subscribes to the window's MouseMove again, so dragging runs the move logic repeatedly. Resizing should be crash-free, and each mouse move handled once.

Today, on each size change before `_isCentered` is set, the code calls `Window.GetWindow(this)` and subscribes `ImageRecordingControlView_MouseMove` to the result. It then positions `snapshotArea`. The existing comment admits two faults. `GetWindow` can return null before the control sits in a window, which throws a NullReferenceException. And every pass subscribes again, so the window ends up holding the handler several times. A second place further down also subscribes the same handler to `window.MouseMove`, to keep a drag moving when the pointer leaves the control. So the handler can stack from two sources.

I guard for null, and at both sites I unsubscribe before subscribing. Removing a handler that is not attached does nothing, so the window always holds it exactly once. I prefer this to a "subscribed" flag because a flag would go stale if the control ends up in a different window, and it adds state. When `window` is null I skip the subscription and still do the centring.

A test should raise several size changes and then one MouseMove, and check that the handler runs once. It should also check that a size change with no host window does not throw.